In the recruitment screens, the bank and country lookup lists come out differently from the rest of the application. They should come out the same way in every recruitment form that uses them, whether the form is first opened or its lookups are refreshed. That probably means showing them in the user's language, in line with the other modules now loading their lookup tables that way. Where these lists load from today, the "Ngoisaochoi" server and FASTACC for banks and the "CongChiec" server and HrmFrameDB for countries, must stay the same.

Right now the recruitment business object loads each lookup table through TableManager.LoadTableData, passing the DataSet, the table name, a server and a database. Dm_Ngan_Hang is read from "Ngoisaochoi" and FASTACC, and Dm_Quoc_Gia from "CongChiec" and HrmFrameDB. Each table is loaded in two places. One path only loads when DataSet.Tables.IndexOf returns less than zero. The other path loads unconditionally, and the comments tie it to RefreshDm and the guarded path to LoadOtherDm. The comments also warn that the bank source has to change in both places together. Nothing in LoadTableData handles language, so these two lists probably come back in raw form. The other lookups in the same methods behave the same way.

I want the bank and country tables to go through the localized loader that the other modules are being moved to, such as the ASM, evaluation, timekeeping and PR business objects. I keep the same table name, server and database arguments so only the loading behaviour changes. I considered two alternatives. One is to translate values in each bound control. The other is to add a switch to LoadTableData. Both would scatter the concern or hide it inside an overloaded signature. A separately named call makes each localized lookup obvious at the call site. It also matches the pattern the rest of the codebase is adopting.

Consistency between the two paths is the main edge case. The guarded path skips loading when a table of that name is already in the DataSet, so whichever loader runs first decides the content. If I switch only one of the two sites, the result depends on call order. So I change all four calls: both bank loads and both country loads. The comment on the refresh path notes that LoadOtherDm has an earlier Dm_Quoc_Gia check that reads from Global.ServerDB and FASTACC. That check still needs a look. If it loads the table first, the guarded country load later is skipped and the localized version never appears. I should also confirm that the localized loader returns the same table name and the same columns. Grids and lookup editors in the UI probably bind by those names.

I deliberately leave Dm_Dan_Toc, Dm_Nguon_Tuyen_Dung, Dm_Vi_Tri_Viec_Lam and the other lookups on LoadTableData for now. This task covers banks and countries. If those other tables need the same treatment, they can follow as their own change.

A test should open the recruitment business object through both the initial load and the refresh path. It should assert that Dm_Ngan_Hang and Dm_Quoc_Gia exist under those names, with the expected columns and rows, and that the two paths produce the same content. It should also pin down that a second load does not add a duplicate table. Finally, it should check that the untouched lookups still load exactly as before.